The customizable transaction report is wrong for a user who has no company access. The report treats an empty entity list as "no filter" and shows every company's transactions. It should show nothing. This matters because restricted users must see only the entities they are assigned.

In this report layout, the company filter is built by joining `UserEntityNames` and trimming a trailing comma. When the fill runs, an empty `_company` is turned into null, and the table adapter probably reads null as "all companies". So a restricted user with zero entities gets the unfiltered data set, which is the opposite of what they should see. I cannot just stop passing null for an empty string, because full-access users probably rely on that same empty-means-all path.

My plan is to record the condition at the point where the restricted company list is built: a `_noCompanyAccess` flag set when the joined list comes out empty. Then I skip `rptCustomizable_AccountTransactionTableAdapter.Fill` when the flag is set, so the table stays empty. Full-access users never take that branch, so their behaviour is unchanged. The controller's `GetData` call and the other layout's `GetData` call need the same guard so every entry point agrees. A test should cover three cases: a restricted user with no entities gets zero rows, a restricted user with entities gets only those rows, and a full-access user still gets all rows.